ConfirmWithLinkViewModel still has a static helper that builds and shows the confirmation-with-link dialog through the service locator. The other files in this cleanup strip unused members, and this helper probably has no remaining caller. It keeps locator and service dependencies in the view model for nothing. Remove this dead entry point, leaving the dialog's own behaviour as it is.

Today ConfirmWithLinkViewModel carries a static ShowConfirmWithLinkWindow. It resolves IDialogService and a new ConfirmWithLinkViewModel from SimpleIoc.Default. It passes DialogParameters with the message, the OK and cancel texts and both buttons visible, plus a ConfirmWithLinkViewModelNaviagationParameter holding the second-line parts, link text, URL and first-and-half line. It returns true only when the dialog result is true. The same cleanup is dropping other unused pieces: the link-button question in MessageBoxShows, the synchronous upgrade dialog, dead MainWindowViewModel state and every member of IRmsModel. This helper fits the same pattern. I still need to search the project to confirm it has no caller before I delete it.

The fix is to delete the method along with the now-unused GalaSoft.MvvmLight.Ioc and WinGuiV5.Services usings. The System.Threading.Tasks using stays, because OnNavigatedToAsync still returns Task. The constructor's OpenLinkCommand and the navigation handling are untouched, so the view model keeps working if some other path still opens it. The parameter type keeps its odd spelling because other code probably refers to it by that name. There is no new behaviour to pin in a test. A clean build is the real check, and any existing test of OpenLinkCommand should still pass.